In the company sync step, the local variable that holds the company just downloaded from the API is called `tempCompany`. That name hides what the object is and reads as if it were a scratch copy, when it is in fact what `company` is replaced with. Rename it so the sync code says plainly what it holds, with no change in behaviour.

During sync, the code sets `Message` to the company-download string and awaits `DownloadCompany()`. If that returns something, it records the sync date when `companySettingsApiLastChangeDate` has a value. It then copies Logo, LogoFileType, Stamp, StampFileType and DeviceSettingsId from `originalCompany`, sets `wasChanges` and assigns the result to `company`. The name `tempCompany` suggests a throwaway. In fact it is the new company that wins. Only the locally held fields come from `originalCompany`.

I am renaming it to `downloadedCompany`. That pairs with `originalCompany` and says where the data comes from. The variable is local to this block, so I probably only need to update the declaration, the null check, the five property assignments and the final assignment. Other files should not be affected, though I will still compile to confirm no other use of the name was missed. Behaviour does not change. Existing sync tests should still pass: the preserved logo, stamp and device-settings fields, and the fact that `company` is replaced only when the download is non-null.